Several enum comparisons in the battle code cast both sides to int (or uint) before comparing, for example player type and effect group ID checks. This hides type mismatches and reads poorly. The wanted outcome is for these checks to compare the enum values directly, with the same behaviour and better type checking.

In BattleTeam, GetUserPlayer filters m_PlayerList by casting e.PlayerType and PlayerType.User to int before comparing. The poison-effect check does the same with effectData.EffectGroupId and EffectGroupID.EFFECT_POISON_DAMAGE. Both sides are probably already of the same enum type, so the casts add nothing. They also stop the compiler from catching a comparison against a value from the wrong enum, because any two ints compare fine. Comparing the enums directly keeps the result the same and lets the compiler check that the types match. I'd keep the == form rather than switch to Equals, which would box and read worse.

The same pattern appears elsewhere: TREASURE_MARCH in Command000059, PARALYSIS in BattleMemberListItem, and the EffectID checks on mCommonEffectList, one of which casts to uint. Those get the same treatment. I still need to confirm that each left-hand property really has the enum type and not a raw number, because otherwise dropping the cast won't compile. A test should check that GetUserPlayer returns only User players and that poison damage triggers only for the poison group.